When units are taken off a ticket line, the line's discount no longer matches what is left. Pressing "-" on a discounted or complimentary line, whether or not it has already been sent, or cancelling only part of a sent line with İPTAL, reduces the quantity but leaves the whole discount amount in place. The remaining units then show an inflated discount rate and the wrong total. The discount should follow the units: what remains should keep the same per-unit rate it had before, such as 10 % or fully complimentary.

In the ticket business code, the "-" path for a line with more than one unit does only two things: it decrements Item.Amount by one and marks the line Updated. The partial-cancel path under _Kalan does the same with Item.SeciliMiktar, and also sets item.IsSelected to false. Neither touches Item.DiscountTotal. The discount is therefore still sized for the original quantity, and the rate derived from it rises as units disappear. That rate is probably DiscountTotal over the line's gross amount, which still needs a look. For example, 10 % on three units of 100 leaves a discount of 30 on two units, and a complimentary line of three at 120 ends up with 360 of discount on a single unit.

The fix keeps the discount per unit. For "-" I take off DiscountTotal / Amount before decrementing, which is one unit's share. For the partial İPTAL I subtract Item.SelectedDiscountTotal, since it probably already holds the discount for the selected quantity. I still need to confirm that it is computed that way. I could reapply the rate after the quantity changes, but the line stores a total and not a rate. Subtracting the share also works the same way for percentage discounts and for complimentary lines. It also works for lines that are unsaved and for lines already sent, because both go through the same code.

The test should cover all three routes. Table D1 has three units of 100 at 10 % and three units of 120 that are complimentary. It is sent, then both lines get "-", and one unit of 120 is cancelled with İPTAL. Table D2 has two complimentary units of 120 and gets "-" before it is sent. The expected results are amount 2 at rate 10 and amount 1 at rate 100 for D1, and amount 1 at rate 100 for D2.